When two Unidocs integrations with different emission environments run at the same time, one can end up authenticating and downloading CT-e documents from the other's web service address. Each integration must always use the endpoint of its own environment, so documents are still imported while another integration is running.

Today the authentication and CT-e download calls read the endpoint from this.cUrlWebServiceAutenticacao and this.cUrlWebServiceConsultaDownloadCTe, which are state on the service object. If that object is shared, or its URLs are set per integration before the calls, a second integration with another ambienteemissao can overwrite them while the first is still working. The first then calls the wrong address. I want the URL to be resolved for the integration being processed and passed along with that call, probably as a local value or parameter worked out from pIntegxmlemitxml, rather than read from shared state. After that, the two web service calls should no longer need this. I still need to check every place that sets the old values so none of it sits on shared state.

The test holds one integration on a row lock. It points the production URLs at an unreachable port. It runs a second integration that is set to a different environment. It then checks that the first integration still imports exactly one document for its key, which shows it kept its own endpoint.